When a form has several ArfPicker fields, they disturb one another. The "previous selection" each one tracks is shared by all pickers, so a change in one picker affects the others. The same selection can also be sent again each time a field loses focus, which reloads child lists for no reason. Each picker should track only its own selection. Property changes on the picker should also keep reaching the normal Xamarin.Forms handling and bindings.

Today `lastSelectedItemId` is a static property. One value is shared by every ArfPicker, so whichever picker changed last overwrites what the others think their previous Id was. I make it an instance property so each control remembers its own history. The handler that sends "EVENT_REBIND_CHILD_FORM_FIELD_LOOKUPDETAILS" with the `FormFieldId` and `SelectedItem.Id` then never records what it sent. I need to store `SelectedItem.Id` into `lastSelectedItemId` after that block, inside the same branch, so a later focus loss can tell the value has not changed. I still need to check how that handler compares against `lastSelectedItemId`.

`OnPropertyChanged` is overridden, but it never calls the base method. That probably stops the `PropertyChanged` event and the built-in layout and visual handling from running for every property, including the ones this override reacts to, such as `BackgroundShade`. I call base first and then apply the control-specific updates.

A test should place two pickers on one form and change one. The other's tracked Id must stay the same. Losing focus twice without a new selection should rebind the child only once.